When a prompt starts with an @persona prefix, the built-in persona parser refuses with a typo-style reply. That reply can stop the turn before custom persona prefixes are checked. The only refusal that should stop the turn at this point is a built-in persona that is not available at the current tier. That message should be surfaced clearly.

In the runner, `PersonaCatalog.TryParse` takes the prompt and `Tier`. On success it yields a persona and the task after the prefix. On failure it can hand back a `typoReply` string, which the runner throws as an `InvalidOperationException`. That throw comes before `TryParseCustomPersonaPrefix`, so any non-null reply ends the turn before custom personas get a look. I am changing the catalog's contract so this out value means one thing only: the named built-in persona exists but the current tier is not entitled to it. The runner's branch order stays the same. Only the variable changes, to `entitlementError`, so the throw reads as what it now is.

The catalog itself still needs its own edit so it no longer fills this out value for near-miss names. I also need to check where the unknown-name reply promised by the comment above this block now comes from. The comment may need rewording if that reply moves after the custom-persona check.

Tests should pin down three cases:
- A tier-gated built-in persona throws with the entitlement message.
- A custom persona whose name resembles a built-in one reaches the custom path.
- A valid built-in persona with an empty task still gets refused.